The shop tests are brittle. The mall test expects the list query to end in exactly "int64 0" and reaches list cells by fixed names such as Prefab_PayShopItem002 and Prefab_PayGoldItem002, so it breaks whenever cells are pooled, renamed or reordered, even though the behaviour is unchanged. The recruit test only checks that some mall panel exists, not that it lands on the recharge tab. The first-pay award panel has no coverage at all. The tests should find cells by what they show, check the recharge landing properly, and cover first pay for both the unpaid and the paid role.

Today `MallBuysWithGoldAndShortOfGoldGoesToRechargeWhoseOrderIsNeverPaid` expects the HUD's Mall click to send "CLIENT_CUSTOMMSG_SHOP(1002) [int 2, int64 0]". It then reads the price and clicks through hard-coded paths under `Content/Prefab_PayShopItem002`. It does the same for the recharge list under `Content/Prefab_PayGoldItem002`. That ties the test to how the list names its cells and to the value the client puts in the int64. The int64 is probably a cached version or timestamp, and it may not stay 0 once the mall has been served earlier in the shared harness. Other assertions in the file already stop at "[int 2, int64", so I'll match that prefix here too.

Instead of naming cells, I'll add a small helper, `Cell(list, path, text)`. It walks the direct children of the list's content transform and keeps only the active ones. It returns the single child whose `Text` at the relative path reads the given string. With `Single`, a missing or duplicated cell fails loudly, which is what I want. Skipping inactive children matters because pooled lists often keep hidden leftover cells. The item at 500 gold and the gold product showing 300 are found this way. Their `Button` and `RechargeBtn` children are clicked through the existing `ExecuteClick`, since `GameHarness.Click` takes a path, not an object. Locating by shown price also keeps the test's meaning readable: it picks "the one that costs 500", not "the second slot". The expected "pay_30" order string stays the same.

In the recruit test, the ten-senior-draw click used to be wrapped in `Job.Sends` for the mall query, followed by `UIManager.HasPanel<PayShoppingPanel>()`. That never checked which tab the mall opened on. The mall only shows itself once the server answers the list query. So I'll click TenBtn, call `ServeMall()`, and assert that `RechargeTab/Select` is active. I use `activeSelf` rather than `activeInHierarchy`, because the tab's own state is what matters at this point. The count of prize requests must stay unchanged. Closing goes through the panel's own `ClosedBtn`, and only if the panel is open, instead of `Job.Close`. That exercises the real close path and avoids failing when the panel is already gone.

The first-pay test is new. I'll drive it through `PlayerGlobalFlag` using `WorldJobTests.ReceiveProps`. With bit 1 clear, the HUD's `mark` button opens `FirstPayPanel`. The panel's root name is taken from `UIManager.GetPanelScript` rather than assumed, since I'm not certain of its prefab name. It should show one `NormalItem` under `MarkerAward` and two under `AwardContent`. Its `RechargeBtn` should send the mall list query and must not send the claim message "[int 7]". After serving the mall, I'll close it and wait until it is shut.

Then I set the flag to 1, reopen the panel, and expect the same button to send "CLIENT_CUSTOMMSG_SHOP(1002) [int 7]". Whether the panel refreshes on reopen, rather than caching its first state, still needs a look while I write this. The `StepUntil` waits cover the panel loading asynchronously.

What the tests should pin down is behaviour, not layout. That means the right cell is found by its content. The short-of-gold paths send no buy or draw request and land on the recharge tab. First pay offers recharge until the flag bit is set, and claims the awards only after that. Nothing outside this test class needs to change, except that `Text`, `NormalItem` and `FirstPayPanel` must resolve through the existing usings. I'll check that when I build.